The Twitter screen on iOS opens to an empty table. The game account's feed is fetched, but neither the account nor any of its tweets ever appears. The screen should show the account at the top, with its name, handle and profile picture. Below that it should list each tweet with its text and date, plus the tweet's photo when it has one. Photos already downloaded should come from the cache, and missing ones should be fetched. The screen should stay empty without crashing until the feed has loaded. This matters because the screen is the app's window onto the game's Twitter account.

In ViewDidLoad the controller builds a TwitterVC.DataSource and then drops it, so the table never gets a source. The DataSource itself only handles RowSelected and has no section count, row count or cell factory, so even if it were attached it would produce nothing. The static images cache is declared but never created, which means any lookup in it would throw a null reference. The static twitterFeed field is typed as a list of TwitterFeed, while the feed data now lives in the shared business layer as NewsFeed. A using alias mapping TwitterFeed to that type keeps the field declaration valid without renaming it.

My plan is to assign the source to tableView.Source, initialise images to an empty dictionary, and give DataSource the missing overrides. I want two sections. Section 0 is a single account row that takes Name and Handle from the first feed item and uses profileImage. Section 1 holds one row per tweet, showing Message, Date and the Media photo. For data I read GameCenter.Instance.TwitterFeed rather than the static twitterFeed field. GameCenter holds the fetched feed and exposes HasFetchedTwitterFeed, while whether the static field gets filled here still needs a look. I build cells fresh with the Subtitle style rather than dequeuing them, which keeps the media handling simple.

For edge cases, while the feed is null RowsInSection returns 0 for both sections, so GetCell is never reached with a null list. Once the feed has loaded but is empty, section 0 still has one row, so the name and handle are guarded with Count > 0 and set to null. Tweets with no Media get no image. When Media is set and images already has it, the cached photo is used. Otherwise the cell calls Controller.BeginDownloadingImage with the media and index path. I still need to check that this method exists on TwitterVC with that signature and that it stores into images and reloads the row. The NewsVC screen has the same gaps, with an unassigned images cache and no row or cell overrides, so it gets the matching treatment.

A test should cover several points. A null feed gives zero rows in both sections. A loaded feed gives one row in section 0 and Count rows in section 1. An empty feed yields an account cell with null texts and no exception. A cached media key fills the cell's image, and an uncached key triggers one download request for that index path.